The startup code no longer builds against the project as it stands. It still imports namespaces for localisation, config, an older resource manager, profiling, the GI and fake-GI modules and quality settings, and it aliases types from modules that are gone. It also expects a fake-GI bake object to already be in the scene and finds it by searching the scene, so if that object is missing, startup fails with a null reference. Startup should compile with what is actually present, pass the bake shader through reliably, and finish by turning the worlds root on.

Today the startup class imports I2.Loc, Config, ResManager, UnityEngine.Profiling, RENRAZO.SOAP.Core, FakeGI, GI, FunlySkyBase.BaseService.ResSystem and QualityBase. It aliases ShaderVariantCollection to ResManager.ShaderVariantCollection. It also carries explicit aliases for ResourceManager and TimeUtil. In the start routine it calls GameObject.FindObjectOfType<BakeFakeGIV2>() and assigns BakeShader straight onto the result, which throws whenever no such object exists in the scene. A few lines later it calls ReleaseBakeMatFromShader on the same object, just before WorksRoot is set active.

I'm trimming the imports down to what the file really uses. I'm pointing the ShaderVariantCollection alias at the warm-up class in Client.BaseService.ResSystem, whose Init guards on IsWarmedUp so repeat calls do nothing. With ResManager gone, the ResourceManager alias is no longer needed to break a name clash, because the Client.BaseService.ResSystem import stays. The XSingleton<ResourceManager> call in the editor block should then resolve through that import, and I should confirm it does. I want to check where BakeFakeGIV2 now lives so that it still resolves once the FakeGI and GI imports go. A null check around FindObjectOfType would stop the crash, but the shader would then be silently dropped. Instead I take the existing instance or make a new one, and hand it the shader through Init. I'm dropping the ReleaseBakeMatFromShader call, and I still need to check that the bake material is released somewhere else.

This relies on GlobalInstance exposing Instance, memText, BakeFakeLightShader and WorksRoot. Its Init creates WorksRoot inactive, so the final SetActive(true) is what reveals it. A test should pin down three things. Startup must finish with Running set and WorksRoot active even when no bake object is in the scene. The bake object must receive BakeFakeLightShader. A second ShaderVariantCollection.Init must not warm the shaders up again.